The database update generator is fed a list of script files, and real update packages ship several numbered scripts. Our tests only ever run one script at a time, so nothing checks that a later script still runs after an earlier one ends with a `$DLL_n$` switch. Nothing checks either that `$EXIT_SCRIPT$` in a later script stops at that point and leaves earlier work in place. I want the generator tests to run several scripts in order and confirm which statements end up applied, so that multi-script packages are covered.

The private `Update` helper in the generator tests takes a single `Skript` and an optional `Aufraeumen`. It wraps the script in a one-element array before calling `Start_Update`. A string starting with "/" is passed through as a path; anything else is written to a temporary file via `Datei`. `Start_Update` itself already accepts arrays for both the cleanup and the update scripts. Only the helper limits us to one, so the sequential behaviour across files never gets exercised here.

I want the helper to accept any number of scripts. The natural form is a `params string[] Skripte`. Because C# requires `params` to be the last parameter, the optional `Aufraeumen` can't stay at the end. I'm moving it to the front as a plain required argument. Callers without a cleanup script pass `null`, which the helper already maps to an empty array. I considered an overload that keeps the old single-script signature, but two helpers with overlapping shapes would be more confusing than updating the few call sites. An explicit `null` also makes it obvious at each call that no cleanup runs. The "/" check moves inside an `Array.ConvertAll`, so each script is handled on its own. That keeps the missing-file case `"/fehlt/skript.sql"` working, and it still yields -6.

The main test, `Start_Update_LiestKommentareTexteUndSchalter`, gets split across two scripts. The first keeps the comments, quoting, `$IGNORE_1_EXCEPTION$` and the `"zweite"` insert followed by `$DLL_4$`. The `$EXIT_SCRIPT$` moves into a second script, preceded by an insert of `'dritte'` and followed by one of `'nie'`. This pins down three things together. The second file runs after the first one finishes with a DLL switch. `$EXIT_SCRIPT$` still stops the statements after it. The return value stays 1. The expected rows become the first row, `"zweite"` and `"dritte"`, in `MandantID` order, and `'nie'` must not appear.

The stage list `stufen` should stay `{ 0, 0, 4, 6 }`. The second script adds no new switch, so I don't expect extra `Parsing` values. I still need to check how the generator raises that event per file, to be sure the expectation is right rather than accidental. `fortschritt > 0` stays as a loose sanity check.

In the foreign-key test, only the argument order changes at each call. The ignore path passes `null` plus the script. The abort path passes the cleanup insert first, then the script. The missing-file path passes `null` plus the absolute path. The expected results (0, -1, -6) and the row checks stay as they are. This is a good place to confirm that the reordering didn't accidentally swap cleanup and update content: if it had, `"aufgeraeumt"` would not be the only surviving row.

Elsewhere, the package-level update test should mirror this. Its database package gains a second `2_update.sql` that inserts `'danach'` after the first script's `$DLL_4$`. The expected `urlaubsarten` concatenation then includes `danach` right after `aus Skript` for both tenants. Together the two tests cover multi-script order at both the generator and the full update level. If either fails, the generator probably stops or skips files after a DLL step, and that is what I'd fix next.